When kanban cards load from a list's search answer, their displayed content comes out empty. The card windows write a card's content as an encrypted payload under the room's post key, and the list needs to show the text that was written.

Right now the list card's constructor reads displayContent only from the plain content key, falling back to an empty string. The card windows, though, send the content as CreateKanbanContentPayload's payload, encrypted with the room's post key. So a card read from the search answer, which carries a payload and no plain content, shows nothing. The detail data has the same gap. I'll put one static helper on KanbanCardDetailData. It decodes the payload with DecodePost and the room id, and returns the content field of the decoded JSON. If decoding yields nothing, it falls back to the plain content. That fallback matters because a reply's payload isn't such a content payload and has to keep its plain text.

Both the list card and the detail constructor should call this helper, so the decoding lives in one place and isn't copied into each class. The list card already has RoomId in hand before this point, so the helper can use it. A test should build a card from a search answer whose payload comes from CreateKanbanContentPayload("Buy milk", room). It should then check that DisplayContent reads "Buy milk", and that the card's id, board, title, tags, delegates and file count load as well.